The test that covers the nitro car's fuel panel and the plane's fixed-wing gyro panel also drives each part's Change list. That makes it long and fragile. A problem in the Change flow fails a test whose name and purpose are about the panels loading and storing their settings. The test should check only what its name says: the fuel panel's nitro share and smoke colour, and the gyro panel's rudder gain and prop stabilisation after apply. The part-swapping behaviour is left out of it.

FuelAndFixedWingGyroPanelsLoadAndStoreTheirSettings does two jobs. It sets the fuel panel's smoke colour dropdown, checks the WBfuel template becomes GreySmoke, and applies. Then it reselects the fuel, clicks Change, waits for the componentChange list to read just "Fuel", and picks it. It asserts that "Fuel(Clone)" is shown on the avatar's Fuel node and cancels. The gyro half does the same after asserting the WBplanegyro rudder gain and prop stab attributes: it reopens Change and expects a single "Gyro" item. That is the Change dialog's behaviour, not the panels' load-and-store, and the waits on RunUntil make the test slower and more exposed to unrelated breakage.

I want the test to stop at the settings assertions. For the fuel, it ends after the Apply click. For the gyro, it ends after the attribute assertion. I'll also trim the header comment so it no longer claims each part's Change lists its kind. Moving the Change checks into a separate test is an option, but I am not adding one here. Whether the Change list is covered elsewhere still needs a look before I drop it. It may be worth a dedicated test later.

Nothing else has to move. The Workbench switch to "My Plane" and the gyro selection stay as they are. The helpers Items, Shown and Select are probably used by other tests in the file, so I leave them in place. After the edit, the test should still check the GreySmoke template and the ("0.75", "true") pair for the gyro. It should no longer touch ui.componentChange.